When a working-paper file that covers dates already loaded is re-uploaded and the server then refuses it, for example because one Tipo's payment date is mistyped as year 223, the records already stored for that Tipo and date range are gone. Nothing replaces them. A refused re-upload should leave the stored records untouched, and an accepted one should still replace them instead of duplicating them. That way a bad file never costs previously imported data, and the user can fix the file and upload it again.

Today the importer groups the staged PapelTrabajoERP rows by Tipo and takes each group's min and max FechaPago. For each group it calls DeleteByDateBeforeUpload on that Tipo's stored records, and only then calls objBulkBAL.Commit(). The comment says the order is deliberate: the deletes come before the commit so records of the same range are not left side by side with the freshly imported ones. But if Commit throws, the deletes have already run and the old records are lost, which is exactly what a mistyped date causes.

I reverse the order. I commit first, then delete only the earlier records. To tell old from new after the commit, I read the first staged row's NUM_DOC before committing. The new rows take folios from there upward, above every stored record, so the delete can be limited to NUM_DOC below that value. This needs DeleteByDateBeforeUpload in the data layer to take an extra beforeDoc argument and add NUM_DOC < @doc to its WHERE clause. The other importer that makes the same call needs the same reordering. I could not simply keep the old order and undo the deletes on failure, because nothing in the code offers a way to restore them.

Reading Rows[0] assumes at least one row is staged, and I should confirm that always holds here. The other importer materialises its groups with ToArray because Commit empties the buffer. I still need to check what temp's source is in this file, so the groups survive the commit. A test should store an old row, attempt a refused re-upload and assert that the old row remains and Imported is false. It should then run an accepted upload and assert that exactly one new row replaces the old one.